Sales staff have no way to mark a sales opportunity (referral) as lost and record why. The data layer can only read opportunities. We need to flag one as lost with a reason stored alongside it, so lost deals stop counting as open and the reason stays on record.

The data-access class for sales referrals has query methods, for example one that loads a count into a DataTable and checks that it is greater than zero. Nothing there writes a status change. The business layer is getting a pass-through method that takes a key, a status (2 means lost) and a remark, so the data layer needs a matching method. I'm writing one parameterised UPDATE on SALES_REFERRL that sets SRF_STATUS and SRF_REMARK where SRF_KEY equals the key. The method returns true when at least one row is affected, using the existing ExecuteNonqueryWithParam and SqlHelperExtensions.Param helpers, the same pattern as the new ActivityOpinionsDA.

I'm keeping status as a parameter rather than hard-coding 2, so the same call can set other states later. One thing to watch: the remark overwrites any earlier SRF_REMARK content. An unknown key should return false rather than throw. Tests should pin down three things: the status and remark are both stored for an existing key, false comes back for a missing key, and a remark containing quotes is stored exactly as given.